The player-loop test classes each carry their own private copies of the same helpers: starting a level, dragging a piece, waiting for the board to settle, checking whether a window is visible, and waiting until one shows. The copies have already started to drift apart. I want one shared set of these helpers that every test class uses, so that a fix or a tighter check lands everywhere at once.

In the newbie-guide test file, Visible, RunUntilVisible, Drag and RunUntilStill are private statics. They are the same code as in the special-piece, board-loop, booster and level-window tests. The copies have drifted in small ways. The special-piece version of Play only launches when no GameLauncher exists, and it skips the Assert.NotSame check. The board-loop version always launches and asserts NotSame. The static TestGame class already holds Launch, so it is the natural home for these helpers. I'm moving the stricter board-loop Play there, together with Drag, RunUntilStill, Visible and RunUntilVisible, all made public. Each test file then adds `using static Game.Tests.TestGame;`, so the existing call sites compile unchanged. The alternative is a common base class, but the test classes already have their own constructors setting persistentDataPath, and a static import is lighter.

In this file I only delete the four duplicates and add the static import. The file-specific helpers stay: FirstLevel, GuideText and the click helper. FirstLevel still uses RunUntilVisible, and that now resolves to TestGame's version. TestGame needs `using Xunit;` for its asserts and `using UnityEngine.EventSystems;`. A name clash is possible if any file keeps a local helper with the same signature; the local method would silently shadow the shared one. The one behaviour shift is that special-piece tests now always relaunch, and the guide tests and other suites should still pass unchanged after that.